Roof style properties only say "tree dialog" for which page dialog they want. Element property classes are moving to more specific dialog kinds that describe how the pages are laid out, and roof style should state that it uses a navigation-pane layout. Opening roof style properties must still show the same tree-style dialog as today.

Three of the RoofStyleProperties constructors set preferedPageDialog to PageDialogType.TreeDialog: the one taking only a base type, the one that builds a default rectangle and calls CreateRoofSectionsOnBase, and the one that copies values from a source onto a new polygon. The page-dialog dispatcher creates a CyListDialog or CyTreeDialog from the first data object's preference. Its comment warns that any other preference leaves the dialog null, and the call then returns Abort without showing anything. That is the main risk. If I set roof style to eNavigationPane before the dispatcher maps that kind to CyTreeDialog, the roof style dialog silently stops opening. So the dispatcher change has to land together with this one, and so do the other property classes moving to their own kinds.

I set eNavigationPane in all three constructors so none of them falls back to TreeDialog. The copy constructor RoofStyleProperties(source) goes through base(source). It probably carries the preference over from the source, but I still need to check that. A test should open properties for a roof style built through each constructor, including a copy, and assert that a CyTreeDialog appears rather than an Abort result.